The protocol report code that lists step data and well areas is hard to read because its local names and one parameter name are misleading. The flag that records whether a well selection forms a full rectangle is called `areaComplete` but holds the opposite. Names like `orderWLListX`, `topLeger`, `buttomLeger`, `upLegerFirst` and `lowLegerLast` are unclear or misspelled, and the multi-value parameter of `AddData` is just called `param`. I want names that say what each value holds, so readers stop tripping over them. Report output must stay exactly the same.

`AddData` takes a bool that ends up as the second part of the row key, next to the sequence number taken from `_protocolData.Count`. It marks rows that belong to a multi-value list. The parameter is named `param`, and only the XML doc and a comment explain it. In the area step, the wells are sorted by X and then, with a stable sort, by Y, which gives row-major order. The first and last entries are the top-left and bottom-right corners. The code then checks whether the well count matches the box those two corners span. If it does, it writes one range such as "B2-C4". If not, it lists every well on its own row.

The main problem is the flag. `areaComplete` is set to true when `columnLength*rowLength` differs from the well count, which means the selection is not a full rectangle. The branch that writes the range is guarded by `!areaComplete`. The existing comment even admits the name says the opposite of what it holds. Names like `topLeger`, `buttomLeger`, `upLegerFirst` and `lowLegerLast` do not help either. The last two are the row-letter labels for the first and last wells. `orderWLListX` suggests a list ordered only by X, but it ends up in row-major order.

I will rename the flag to `areaIncomplete`, keep setting it in the same spot, and keep the `!areaIncomplete` guard, so the logic stays the same. I could instead invert it into a true `areaComplete` by flipping the check and the guard. That touches the conditions themselves, though, and a name-only change is easier to check. The other names become `orderedWellLocations`, `topLeft`, `bottomRight`, `firstRowLabel` and `lastRowLabel`, and `param` becomes `isMultiValue` in both the signature and the doc. The apology in the comment goes away because the name now matches the value. I am also leaving the repeated `First()`/`Last()` calls inside the format strings alone instead of pointing them at `topLeft`/`bottomRight`. That would be a small change in kind, and this pass should only rename.

Since `AddData` is private, a renamed parameter can only affect callers in this file that use named arguments. I still need to search for `param:` to make sure none exist. Callers visible here pass the flag by position, such as `0, 0, true`, so they are fine. Sibling reporting classes have the same kind of naming problems: `tab2`, a leading-underscore local named `_extraInstrumentSettings`, `infoList` for a label and value pair, and a hard-coded alphabet string in the layout header. They get the same treatment, with behavior left alone. Swapping the inline alphabet for `ExportHelper.ALPHABETS` is only correct if that constant holds the same 26 letters. That still needs a look.

As for edge cases, nothing about evaluation order or sorting changes, so a single well, a full rectangle, a ragged selection, and row indices past the alphabet length all behave as before. On large plates, rows past Z still get two letters starting with A. Nothing in the handling of well counts or rows changes in any way.

A test should lock in the output rather than the names. A rectangular selection such as B2 to C4 should give one "B2-C4" row flagged as multi-value. An L-shaped selection should list each coordinate in row-major order. A tall plate with a first row beyond Z should produce the two-letter label. Running these before and after the rename and comparing the results shows that nothing changed.